When reading the object list with the Management login on the AM540 or the Parameterization login on the AM660, the limiter and the other load-management objects are missing. These logins cannot access the M-Bus disconnect controls, but they should still see the rest of the Load Management group. This matters so that they can read and configure the limiter.

Today the Load Management group is built in stages. First the two M-Bus disconnect control objects, 000160030AFF and 000260030AFF, are created. Then the group is added to COSEMObjects, but only if Items.Count > 0. After that, more objects are appended: the 0100011800FF and 01000F1800FF entries, the selective-access setup, and probably the limiter 0000110000FF. For a client that cannot see either disconnect control, the group is still empty at that check, so it is never added. Everything created into it later is then lost. For clients that can see a disconnect control, the later items show up anyway, because the group is added by reference.

The fix is to move the non-empty check so it runs after the last object in the group is created. That adds the group exactly once, and only when it holds something. I'd rather not drop the check, because a login that sees nothing in the group should still get no empty group. The AM540 probably runs through this same builder, so I still need to confirm that. I want a test for both logins that collects the instance IDs inside the groups, asserts that 000160030AFF is absent, and asserts that 0000110000FF is present.